The tilt rule for the first link-to slot is checked in two places in Update, and code that runs between them could turn the slot back on. A tilted vessel (state not 0 or 180) must never accept a link that frame, while upright and inverted states keep working.

Right now Update turns off linkToPropertys[0] early, before the menu logic, whenever intDates[0] is neither 0 nor 180. Later, inside the block that turns on every link-to property, the slot's state is set again from the same test. So the rule lives in two places. The early check can be undone by anything that enables the slot after it, and the later one only runs when that enable block runs. I want one check placed after the enable loop, and outside its block, so it has the final word whatever path the frame takes. It still needs to sit before the link points are refreshed and UpdateLinkTos runs, so the link system sees this frame's value.

The same duplicated pattern is in the other vessel scripts, so they all get the same fix. One difference: when the state is 0 or 180 and the enable block does not run, the slot now keeps whatever value it had, which matches the old early check. A test should set intDates[0] to a tilted value such as 90, on both the path that enters the enable block and the path that skips it, and check that linkToPropertys[0] ends the frame disabled. At 0 and 180 the slot should follow the loop, and the other slots should not be affected.